In the spectrum box download routine, the two flags that decide whether the SOM data and library data downloads run are named `errorFound` and `libraryError`. Their names say the opposite of what they hold, and a comment is needed to explain them. Please give them names that match their meaning, so the skip-on-header-failure logic reads correctly and no one misreads it later. Behaviour must not change.

Right now the routine sets `errorFound` and `libraryError` to true at the start. Each one becomes false when the matching header step throws: the SOM header catch clears `errorFound`, and the library header catch clears `libraryError`. Later, each flag guards its own data download. So true really means "header loaded, go ahead", which is the reverse of what the names say. The comment starting "Despite the names" exists only to excuse that. I'm renaming them to `somHeaderLoaded` and `libraryHeaderLoaded` and trimming the comment to state what true means.

I considered keeping names like `errorFound` and flipping the boolean, initialising to false, setting true in the catches and negating the guards. That touches more logic and adds negations, so a plain rename is the smaller and safer edit. Every use is local, in the two catch blocks and the two `if` guards, so nothing outside this method should need to change. The exception dictionary keys stay as they are, and so does the `LibraryHeader == null` branch in the library catch. The same kind of misleading-name cleanup is going into sibling files, so this fits that pass. Because behaviour is identical, the useful tests check that a SOM header failure skips only the SOM data download, that a library header failure skips only the library data download, and that both data downloads run when neither header fails.